When a user types a length such as "25.4mm+1" into a value box, the result is converted to the settings' default unit and not to the unit the UI is showing. A newly created part also ignores the settings' unit. Typed lengths should land in the unit on screen, and new parts should start in the configured unit.

Right now DEval.Unit starts out as FX.DefaultUnit. That is the unit in the settings, not the one the box shows. Once a document in another unit is active, a typed "mm" value therefore comes out in the wrong unit. Part.Unit has no initializer either, so a new part gets the enum's default value and not the settings' unit. I'll have DEval read Hub.GetUIUnit(), which UI.Init presumably joins to UI.Unit. Going through the hub keeps the evaluator free of any UI dependency and lets a test swap in a stub. Part.Unit will start at FX.DefaultUnit. When the tab activates an editor, it should set UI.UnitX to editor?.Unit, falling back to FX.DefaultUnit when there is no editor. With the glob display on, UnitChanged should also refresh the glob so the panels re-render.

The test needs to pin both behaviours. First, stub Hub.GetUIUnit to return Inch and check that "25.4mm+1" evaluates with status OK to 2. Second, set FX.DefaultUnit to Inch and check that a new Part's Info.Unit is Inch. Both globals have to be restored in finally blocks so other tests are not affected.